The formula that places the thumbnail/bucket-view splitter so the bucket view gets a given height is copied in several places: when the bucket view is toggled, when saved settings are restored, and when the splitter is double-clicked. Keep one definition of the placement rule so these paths cannot drift apart, with behaviour unchanged.

The toggle handler in this file sets splitThumbs.SplitterDistance to Math.Max( splitThumbs.Panel1MinSize, splitThumbs.Height minus the stored bucket view height ). It does this when Panel2Collapsed becomes false, and it reads the height from SETTINGS_Buckets_BucketViewHeight with DEF_Buckets_BucketViewHeight as the fallback. Settings restore does the same thing. The double-click handler uses the same expression with the default height. Three copies of this clamp will drift if one of them is ever changed, so I want one private helper that takes the desired height in pixels. Each caller still decides where the height comes from: the saved setting in two places, the default constant in the double-click handler.

The toggle logic itself does not change. That covers saving the current height before collapsing, flipping Panel2Collapsed, and writing ShowBucketView. The Math.Max clamp against Panel1MinSize stays in the helper, so a stored height larger than the control still leaves the thumbnail panel at its minimum size. A test should pin that clamp, check that a toggle off and on restores the saved height, and check that a double-click restores the default height.